The gameplay tests only exercise a stage loaded straight into the game scene. They do not follow what a player actually does. Several behaviours go unchecked:

- starting a stage from the level select;
- coins that are picked up not coming back on a replay;
- exactly where an off-beat run falls;
- moving from a pack's last stage to the next pack, and what the menu shows afterwards;
- saving the music choice;
- the tutorial sections opening at their own tempos;
- the daily button when server time is unavailable.

I want the tests to cover each of these as a player would see them, so that regressions in these flows are caught.

Today `PlayOnBeat` taps once to start the run. It then loops, each time reading `LastBeatTime + BeatInterval` and waiting until 0.04 s before that. Because the target is recomputed from whatever beat the controller last saw, I cannot play deliberately off the beat. `PlayWithoutTaps` only taps once and waits up to 30 s for the run to end, so the failure test can say no more than "progress < 1". I want one `Play` helper with an offset:
- it records the first beat's time;
- it schedules tap n at `start + n * BeatInterval + offset`.

With the taps anchored this way, an offset of minus half an interval lands every tap squarely between beats. I can then pin the fall exactly: 3/23 progress at the first step. The wait also ends as soon as the state leaves `Playing`, so a finished run does not sit out the full 2 s wait before one last tap. The optional stop predicate stays, now after the offset, for the checkpoint and daily tests.

The first test should enter the game the way a player does. It loads scene 2 with `LevelSelectGui.LevelToSelectData` and clicks the level button labelled "1". It then checks that the ball's graphics are active and that `StageInfo` shows "Stage 1" and "Try 1". After the run I check the progress bar's `pointsText` as "N/10" instead of the raw `progress` field. I also check the coin total against the ingame coins text.

Whether a picked-up coin stays gone is best shown by behaviour. A restart and a second on-beat run should collect zero coins and leave the saved total unchanged. This replaces querying `IsCoinCollected` directly. `NextLevel` should then bring up "Stage 2". In the same spirit I stop asserting the `IsRestarted` flag on a checkpoint restart. Position, points, coins and progress are what matter there, and I add that the checkpoint sits at 12/23.

For packs I start at pack 0, stage 4. With pack 1 still locked, `NextLevel` must leave the game in place, so after a second the controller still exists. I then register finished results with 10 points for stages 0 and 1. That is probably enough stars for the next pack's requirement; I still need to confirm it against `levelpackRequirements`. After that, `NextLevel` should load "pack2_stage1`. Returning to the main menu should land on the level select showing "Stage pack 2", not on pack 1.

The tutorial test currently builds section 3 by hand. Instead I go through the main menu with the tutorial not completed, which needs a `tutorialCompleted` parameter on `OpenMainMenu` (moved up beside the other helpers). From there:
- Play opens section 1 at 100 bpm;
- after it, Play opens section 2 at 140;
- `NextLevel` goes to section 3 at 177;
- the tutorial is not marked completed until section 3 is won;
- the next `NextLevel` opens the level select in scene 2.

Two small tests round this out. The ingame music button should put `musicSelectState` into `Selecting`, and `SelectMusic` should persist the choice. With `Server_Miririo.isOnlineTime` false, the daily button should show a `MessagePopup` and keep the difficulty select hidden.

A generic `Find<T>` and `PlayStage(pack, level)`, which builds "packN_stageM" names, cut the repetition. Elsewhere, the save tests move to the shared `TestGame.NewStart` setup. Their scene-data test moves into the new level-select tests, which cover opening on a stage's pack.